When barcodes come over from a collector, each row is tagged with either the collector's bill number or the storage document's number, depending on whether the bill is bound to a document. The import selects rows by the bill picked in the combo. Rows that get relabelled therefore go missing. Every scanned code should be found under the bill it was collected on.

Right now, each row added to dsBarCode.Tables[2] gets CQQBillID set by a condition. It keeps the collector's own CQQBillID only when inBillID is 0 and that number differs from _StorageBillID. In every other case it writes _StorageBillID. So when the collector bill is bound to a document (inBillID non-zero), the row carries the document number, not the collector number. The import probably filters on the bill selected in the combo, which is the collector bill. Those relabelled rows then never match and get dropped.

The simplest correct fix is to always store CQQBillID, so the tag matches what the filter compares against. I could instead teach the filter to also accept _StorageBillID. That would spread two meanings of the column further, so I won't. inBillID may be left unused here afterwards, and that needs a look. Any code that relied on the column holding _StorageBillID also needs a look. A test should use a bound bill (inBillID non-zero) and check that its codes appear when that bill is selected.